The inbox's media code no longer matches the updated FlatBuffers inbox schema. A received media item no longer comes as a per-type union (image, video, GIF, audio tables). It now carries one flat set of fields: media URL, thumbnail URL, width, height, size in bytes and duration. The media type enum values have also been renamed (Image, Video, Gif). As a result, message media cannot be built from server data. Media messages need to parse again so that every media type gets its URLs, dimensions, byte size and duration from the new layout, and a field the server leaves out reads as zero or null.

Today the `MessageMedia` constructor that takes a `fbs.inbox` media object switches on `media.Type`. For IMAGE, VIDEO, GIF and AUDIO it creates the matching typed table and fills it through `media.Media(...)`. It then copies `MediaUrl`, `ThumbnailUrl`, the nested `Size` width and height, and the byte size, plus a duration for video and audio. Audio sets `Size` to default, and any other type leaves the URLs, size and duration at their defaults. The constructor built from a pending upload maps `upload.Request.Type` through a second switch that uses the uppercase enum names.

The schema has dropped the union. The media table now exposes `MediaUrl`, `ThumbnailUrl`, `Width`, `Height`, `MediaSizeInBytes` and `DurationInSeconds` directly. The enum members are now Image, Video and Gif. The request builder on the other side now takes unsigned width, height, size and duration and no longer takes the media or thumbnail path. So the per-type branches have nothing to read, and the old enum names do not resolve.

I could keep a switch on the type and read the same flat fields in each branch, but that would only repeat itself. The data no longer differs by type, so I read the fields once for every type. The numeric fields are unsigned in the new table, so I cast width, height, byte size and duration to int to match the existing `Size` (`Vector2Int`), `bytesSize` and `durationInSeconds`. The upload constructor's switch only needs the renamed enum members. Its structure stays as it is, and the comment about audio no longer belongs there.

The behaviour shifts slightly at the edges, and I want to be clear about where. Audio used to get `Size = default` explicitly. Now it gets whatever width and height the table holds, which for an audio item should be absent and therefore zero, giving the same (0,0). `IsMediaSizeKnown` probably still reports false for audio, but that is worth checking. A type outside the old four cases used to leave the URLs empty. Now its URLs and numbers are read like any other type, which is what I want. The unsigned-to-int casts would wrap for values above int's range. That is unrealistic for dimensions and durations, but a byte size that large would come out negative. Callers of `PendingId` now get the server-issued media id through the new partial on `PendingMediaUploadTask`, so the upload constructor keeps using it unchanged.

A test should build a media buffer for each of Image, Video and Gif, and one with audio-style data (no width or height). It should assert the URLs, `Size`, `bytesSize` and `durationInSeconds` that come out. It should also cover a table with every optional field omitted and confirm null URLs and zero numbers. Separately, it should check that an upload request of type Image, Video or Gif produces a `MessageMedia` with that same `Type` and the task's `PendingId` as its id.